The promotion tests do not yet cover two behaviours cashiers rely on. First, after an offline login the shop's promotion activities are read back from the local store, and a quantity-based promotion ("满件活动") must still apply to the cart exactly as it did online. Second, when a member buys an item on a special-price activity, the member's rate should stack on the special price only when the shop configuration allows it, and otherwise the special price stands alone. Both need tests so that regressions are caught before they reach a till.

The test class already builds orders through helpers such as Open, Scan, Pay, Activity and Pro, and it has a local Carts subclass of ShoppingCartProDao that points DbPath at ShopDb.Source. Nothing in it yet exercises the promotion activity table or the shop-config switches that control how member discounts combine with special prices. The offline path probably serialises the activity list into the activity table and, at login, takes the first row's content back into PromotionManager.Replace. A change in JSON shape or in the DAO could silently drop the activities, and no current test would notice.

For the offline case I mirror the Carts pattern with a private Activities subclass of PromotionActivityDao on the same database source. I register it with ShopDb.Use under the "_mDaoPromotionActivity" name, and I store the list through a PromotionActivityTableModel built from ToJson. Then I replay what the login task does: deserialise dao.Query()[0].content and hand the result to Replace. I scan two colas against a per_order_limit of 2 at price 3.00 and assert that paying under "满件活动" gives 1. Going through the real DAO and JSON round trip, rather than calling Replace on the in-memory list, is the whole point, because the table is what the offline path reads. I would still confirm that Update replaces the stored row rather than appending to it, since the login step reads only the first row.

For stacking I use a local function that builds a fresh special activity with template_id "21" at 2.80. It saves a ShopConf with vip_discount set to "discount" and a ShopConfigList with special_price_on_vip_level set to either "是" or "否". It then attaches a member with discount_rate 0.9 and returns the scanned line's DiscountRate. Each call starts from Open so the two cases cannot leak state into each other, and both writes go through SaleShop.Saved.

The assertions pin both sides. With "是" the rate should be 0.72; with "否" it should be 0.8. This relies on SaleShop.Cola's base price yielding those ratios, which I should double-check along with float equality. These changes need new usings for the table model, the shop module and the shop model namespaces; no production code changes.